This model class in ErpWeb.Services.Models does not declare the columns that it and its callers use: balance and notice dates, bank account links, the cash flow link, the audit fields and the static SysDataSP. As a result the project does not build. Each column needs to exist as a property so the code compiles again and the data readers can fill the model.

The class builds a query string from SysDataSP, the session values and the search text. It references SysDataSP, and the DTO readers and searches elsewhere probably assign fields such as EntryID, CashFlowFK, TransactionDate, PayerBankAccount and ReceiverBankAccount. None of these are declared here, so the members don't resolve. The same gap shows up across sibling model classes, and each of them gets the same shared audit block: CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy and UpdatedOn.

I'll declare plain auto-properties and keep SysDataSP static, because the query method uses it as a type-level stored procedure name. The types follow the columns. Non-nullable ones are EntryID, CashFlowFK, TransactionDate, IsDeleted and SysRowVersion. Foreign keys and optional dates are nullable. One model elsewhere already has backing fields, so there the properties wrap those fields instead of adding auto-properties. This class appears to have no such fields. A test should build the project, then read a row through the DTO and check that the nullable columns can come back null while EntryID and TransactionDate are set.